The XTEA wrapper class works, but it is hard to read and review. Byte arrays get throwaway names like key2 and input2. The same ASCII encoding is spelled two different ways. The block helpers use a for loop whose counter does nothing, build a fresh library object for every block, and keep return values they never read. I would like this tidied into clear, consistent code that a reviewer can follow. Behaviour must stay exactly the same: every public method should return byte-for-byte identical results for the same input and key.

Right now every method that touches a key converts it into a local called key2. The string overloads also convert the input into input2. Most of the key conversions go through ASCIIEncoding.ASCII, while the input conversions use Encoding.ASCII. Both name the same ASCII encoder, so the mixed spelling only makes the reader wonder whether something different is going on. I'm renaming the locals to keyBytes and inputBytes and using Encoding.ASCII throughout. The cp852 decrypt path keeps its own encoding; it only gets the rename.

XteaDecrypt with byte arrays copies inputSize into a local outputSize and passes that straight to xtea_crypt. The copy adds nothing. I'll pass inputSize directly as the output size. The argument value doesn't change, so the native call sees the same numbers.

The real clutter is in CryptInBlocks and DecryptInBlocks. Each uses a for loop with an index i that is incremented by blockSize and never read. The actual loop condition is inputLen == blockSize, so a while loop on that condition says what the code means. Inside the loop, each iteration that reads data creates a new XteaLibrary just to call XteaCrypt or XteaDecrypt. CryptInBlocks also calls the static GetCryptedSize through the class name. These helpers are instance methods in the same namespace and most likely the same class. So I'll call XteaCrypt, XteaDecrypt and GetCryptedSize directly on the current instance instead of allocating a new object per block. The int result locals are never used, so they go. A separate wrapper or extracting a shared block loop would be a bigger structural change than this cleanup warrants.

Calling on this instead of a fresh instance is only equivalent if the class holds no per-instance state that those methods depend on. From what I know of these methods, they just encode the key and forward to the native xtea_crypt, so I expect no difference. I still want to check the rest of the class for fields before relying on that. The loop semantics stay the same. inputLen starts at blockSize, each pass reads up to blockSize bytes, and a zero-length read skips the crypt call. Any short read ends the loop. An input whose length is an exact multiple of the block size still does one extra read that returns zero and adds nothing.

MemoryStream loses its System.IO prefix. That only compiles if the file already has a using directive for System.IO, so I need to confirm that and add it at the top if it's missing. Nothing outside this class should be affected. The public signatures, default block sizes of 7 and 8, and return types are untouched.

Tests should pin down that output is unchanged, not just that things compile. For CryptInBlocks I'd check that a known input and key produce a fixed, known byte sequence. That covers inputs shorter than one block, exactly one block, several full blocks, and a trailing partial block. Passing that result through DecryptInBlocks should give back the original data after padding is handled. The string XteaCrypt/XteaDecrypt pair should round-trip a sample string. The cp852 decrypt path should decode a known ciphertext to the same plaintext as before.